In the slime road target game, a second object entering the target's trigger after the first hit is scored again. GameOver_Target fires again and the blot and tween state are reset. Only the first hit should count, so the result and reward are given once per round.

Today OnTriggerEnter in SlimeRoad_Target turns off tweenPos, shows the blot and measures the horizontal distance from coll to centerPoint. It maps that distance through CalculateResult and reports the reward to SlimeRoad_Controller.Instance.GameOver_Target. At the end it sets this.enabled to false. The old comment admits that disabling the script does not stop trigger callbacks, and Unity keeps delivering OnTriggerEnter to disabled MonoBehaviours. So a later collider runs the whole body again and produces a second game-over with a possibly different reward.

Since the method already sets enabled false after the first hit, the cheapest fix is to use that as the "hit taken" flag. An early return when !enabled keeps the existing teardown and adds no new field. Disabling the collider would be an alternative, but other code may rely on it. Whatever re-arms the target for a new round probably needs to set enabled back to true, and that still needs a look. A test should send two trigger entries and check that GameOver_Target is called exactly once, with the first hit's reward.